The attribute parser in this BGL record reader walks through `AttributesBuffer` with a local cursor called `fileIndex`. The name is misleading. The cursor never points into the BGL file. It is a position inside the in-memory attributes buffer and starts at zero for every record. Someone reading the parsing loop can easily assume it is an absolute file offset, for example when matching `attrPos` values against a hex dump. Please give the cursor a name that says what it is. Parsing behaviour and output must stay exactly the same.

The loop sets a local cursor, currently `fileIndex`, to zero. It then reads consecutive attribute records out of `AttributesBuffer` while `remainingBytes` is above zero. Each record starts with a 16-byte GUID and a 4-byte size, which is why the loop stops when fewer than 20 bytes remain. After the header comes an optional payload, interpreted by GUID. It can be a texture-exclusion GUID, a pair of slope floats, or freeway data: a lane count, a traffic-direction character, and, when the size is 18, a road GUID. Every read uses the cursor as an index into `AttributesBuffer`. The start position recorded for each record, `attrPos`, is taken from the same cursor.

That is the whole problem. The cursor is relative to the buffer, but its name says it is relative to the file. `attrPos` goes into the `Attributes` tuples, so anyone who takes the first tuple element for a file position will draw the wrong conclusion. Nothing is broken at runtime. This is purely about readability and avoiding a wrong assumption later.

I want a rename and nothing else, because any change in behaviour would be out of scope. The obvious short names are a poor fit. `pos` is already used inside the loop for the position after the GUID, and `offset` alone doesn't say what it is an offset into. `bufferOffset` ties the cursor to `AttributesBuffer` and states plainly that it is relative. I also considered rewriting the loop around a `BinaryReader` on a `MemoryStream`, which would remove the manual cursor altogether. That would change how bounds and the short-read case behave, though, and it is a much bigger change than the naming problem justifies.

The rename must catch every use, or the build will fail or an index will silently go stale. That covers the initialisation, the `attrPos` assignment, the GUID copy, `pos`, and the reassignment to `pos + 4` after the size is read. It also covers the texture GUID copy, both `BitConverter.ToSingle` calls at the cursor and cursor plus four, and the lane-count byte. Then the direction character at plus one, the road GUID copy at plus two, and the final `+= size` advance. `fileIndex` is a local, so the change should stay inside this method. I'll still search the file to make sure no other member or local named `bufferOffset` is already in scope, where it could collide or shadow.

There are no new edge cases, but the existing ones have to behave exactly as before. That includes a trailing fragment shorter than 20 bytes, a record whose size field needs the early break, a zero-size record taking the else branch, and freeway records with size 1, size above 1, and exactly 18. A rename cannot change arithmetic, but a slip in one of the offset expressions could, so I'll check each expression term by term afterwards. The constant offsets of plus one, plus two and plus four must survive unchanged.

A regression test should parse a hand-built attributes buffer holding several records in sequence: a texture exclusion, a slope record, and a freeway record with the 18-byte payload. It should assert the resulting `Attributes` tuples in full, meaning each `attrPos`, each `20 + size` length, each GUID, and each name-value pair such as `SlopeX`, `SlopeY`, `NbLanes` and `Guid2`. Having several records matters, because a non-zero `attrPos` on the second and third entries proves the cursor advances correctly across records. That is the property most at risk if one occurrence is missed or mistyped.